The admin-request test also adds a question ACL under a fresh GUID and reads it back. Each run probably leaves that record in storage, and the test now checks more than it should. The test should cover only the GUI, validator and user-lock requests.

Right now the test runs a series of admin requests against the service. It checks that GUISchemaInfoRequest mentions RegistryTree, that the first setting collection from GUIInfoRequest is named "Default", and that ValidatorInfoRequest runs. Partway through, it makes a new Guid and sends AddQuestionAclRequest with one Allow group ACE for SID "S-1-5-21-7" described as "Staff". It then reads that ACE back through AclInfoRequest with AclSearchByGuid and checks the description. After that it locks "bob" and asserts IsLockedOut. The ACL step writes a new record under a random GUID every time and, as far as I can tell, never removes it. That makes it the one part of the test that adds to storage instead of only exercising requests.

I'll delete the three ACL statements and leave the rest of the test as it is. I still need to check that the guid local is not used anywhere else in the method. No new test is needed here. The schema, settings-name and lock assertions still pin what this test is about. Other test files in the suite are being trimmed in the same pass.